When an HTTP request made through this service outlives the HttpClient's Timeout, the failure comes back as status 100 with reason "HttpRequestCancelled", the same result a caller gets when it cancels the request itself. Callers that check the reason phrase then treat a slow or unreachable server as a deliberate cancellation, so they never show a timeout or retry. The GET path and the POST/PUT path should return 408 "HttpRequestTimeout" for timeouts. They should keep returning "HttpRequestCancelled" only when the caller's own cancellation token was actually cancelled.

Today both request paths have two handlers. One catches OperationCanceledException and builds a 100 Continue response with reason "HttpRequestCancelled". The other catches TimeoutException and builds a 408 with reason "HttpRequestTimeout". HttpClient probably does not throw TimeoutException when its own Timeout expires. It cancels internally and surfaces an OperationCanceledException (a TaskCanceledException), so a client-side timeout lands in the cancellation handler. The comment on that handler says callers tell cancellation apart by the phrase, so this mix-up is exactly what misleads them.

The source of the cancellation is the useful signal. If the cancellationToken passed in has IsCancellationRequested set, the caller asked for it. Otherwise the cancel came from the client's timeout. I want to guard the existing cancellation catch with a `when (cancellationToken.IsCancellationRequested)` filter and widen the timeout catch to take either a TimeoutException or a leftover OperationCanceledException. The other option is to inspect the inner exception or test for TaskCanceledException specifically, but that leans on runtime details that differ between platforms. The token check only uses state this method already holds. Exception filters also leave catch order intact: an unfiltered OperationCanceledException falls through to the next handler instead of being swallowed.

One edge case is a request where the token is cancelled at about the same moment the timeout fires. It will report as cancelled, which I accept. The log text in the widened handler still says "TimeoutException EXCEPTION" even when the exception is an OperationCanceledException. That is a small inaccuracy, but the message stays easy to grep. The POST/PUT handler still logs the method as POST, and I am leaving that alone. Tests should pin down three cases for both paths: a request cancelled through the token returns 100 "HttpRequestCancelled", a request that exceeds the client Timeout returns 408 "HttpRequestTimeout", and an explicit TimeoutException still returns 408.